The local variable that collects the serial-number bytes has an unclear, non-descriptive name (`fanhui`). That makes the decoding of serial-number registers 0x74..0x79 harder to read and maintain. Rename it to something that says what it holds, without changing behaviour.

The code parses the six strings SerialNumber_0 through SerialNumber_5 as shorts. It takes each value's bytes via BitConverter.GetBytes, which writes the low byte first as the comment says, and concatenates them into a 12-byte sequence. It then materializes that sequence into SN and decodes it with Encoding.Default. The intermediate sequence is called `fanhui`, and that name tells a reader nothing about what it holds. I'm renaming it to `serialNumberBytes`, which matches the comment describing the 12 bytes, and updating its one use in the ToArray call.

This is only a rename. I'm deliberately not touching the parsing, the byte order, or the Encoding.Default dependence that the existing comment flags, because mixing fixes into a rename makes review harder. The name is local to this block, so nothing else needs to change. Existing tests of the serial-number decoding should pass unchanged. A useful check is that a known set of six register values still decodes to the same string.